Three stores (the digest log, the update-schedule state and the overdue-email log) each carry their own copy of the same "read a JSON file or fall back to empty" logic. Keep the behaviour exactly as it is, but have it live in one place so the three cannot drift apart.

Today `DigestLog.Load`, `UpdateSchedule.Read` and `OverdueEmailLog.Load` each open the file with `File.OpenRead` and deserialize it with `JsonSerializer`. Each treats a null result, an `IOException`, an `UnauthorizedAccessException` or a `JsonException` as "start fresh": an empty dictionary or a new `UpdateState`. The three bodies differ only in the target type. `AtomicFile` already owns the atomic write that these stores use for saving, so it is the natural home for the matching read. A generic `ReadJson<T>` with a `new()` constraint covers every caller, since both `Dictionary<,>` and `UpdateState` are constructible. `new T()` on a dictionary gives the same empty result the `[]` literal gave.

The exception filter must stay the same. Widening it to catch everything would hide real bugs. A missing file raises `FileNotFoundException`, which is an `IOException`, so it still yields a fresh value. Tests should cover four cases: a missing file, malformed JSON, a literal `null` document, and a valid round-trip through `Write`.